When a wire connected to a net label is stretched or shortened, the label should keep its relative position along the wire. Right now it is placed measured back from the new end instead of forward from the wire start. In the documented example it lands at (16,0) instead of (4,0).

calcConnectToNetPoint scales the label's distance from the wire start against the old length to get s. It builds np from s times proportionalPointV1p, with each coordinate truncated toward zero. It then hands confirmPoint + np to NetLogic.Instance.GetCrossPoint. The example in the summary implies np points from the new end back toward the start: start (0,0), new end (20,0), s 0.2 gives np (-4,0). Adding that to confirmPoint, the new end, gives (16,0), which mirrors the label's place. A label at 20% of the old wire should sit at 20% of the new one, which is (4,0).

So the reference point and the sign are both wrong. The fix is to start from the wire start point, confirmAPoint, and subtract np. Subtracting avoids flipping np's sign where it is built. The summary's worked example needs correcting to (4,0) as well. A test should pin down exactly that case, including a vertical wire and a shrinking wire. Because of the truncating casts, odd ratios may land one unit off, and GetCrossPoint then snaps the point onto the line.